The editor form is hard to maintain because many of its members have short names that say nothing about what they do. There are small helpers such as cb, cc, da, db and fa through fq, iterator classes named r, t, w and aa, and a material field named abc. The code that calls them through BeginInvoke is hard to follow, and its comments have to explain each name. I want every one of these renamed to say what it does, with behaviour left exactly the same, so the scheduler-to-UI handoffs can be read and reviewed without looking up each helper.

Today the form has a set of one-line helpers. Most of them do one of three things: enable one control (undo_button, PlaceMode_GroupBox, mapTree, button3, the entity checkboxes, listBox1), hide one panel (Fog, Editor_Sky, Sunlight, EntityPosition), or write to a label or the window title. Scheduled routines hand them to BeginInvoke, and once to Invoke in the case of cd, so the change happens on the UI thread. A few carry real logic. cc enables entity undo only when entityUndoList is not empty. cd copies the player checkbox into tempFlag. db loads the selected .ymp map. fm sets the title from mapDesignation. Nothing at a call site such as new Action(fn) + dc + da tells a reader that this re-enables the load button, the map tree and the place-mode group.

The four nested classes r, t, w and aa are hand-written iterator state machines behind sky_Mode, block_Mode, block_Mode_Recreate and block_Mode_Load. Their names say nothing about which mode they drive. The field abc is the normal-map material. Startup loads bump.fx into it when the Shader_NormalMap ini value is "true", and it is assigned to an entity together with skills[21] = 1. The highlight code also restores it whenever skill 21 is 1. So the name matters in several places.

I am choosing a pure rename and not rewriting the helpers as inline lambdas. The code already uses lambdas with BeginInvoke in nearby spots, so that would fit. But it would touch every call site's structure and break the multicast delegate chain that combines three helpers into one call. Renaming keeps every delegate, every thread hop and every call order the same. Names like enableUndoButton, loadSelectedMap, showMapTitle, hideFogWindow and normalMap_Mat describe behaviour the code already has. For the iterator classes, names that follow the mode they serve (SkyModeRoutine, BlockModeRoutine and so on) match the methods that build them. enableWavingGrasBox keeps the "Gras" spelling so it lines up with ent_WavingGras_checkBox.

Inside each iterator class, the type appears in GetEnumerator's local variable, in the new Editor.X(0) call and in the constructor. All three have to move together or the class will not compile. Comments also refer to cb, db and abc by name and need rewording, or they will point at things that no longer exist. In the fill-empty-space code, a local double is named fe, the same as one of the helpers, next to one named zExtra. They hold target.x and target.y divided by 128 and rounded. I will rename them to x and y so the local no longer reads like a method reference.

The helpers are called from several partial-class files, so every BeginInvoke site, the Invoke for cd, and every use of abc outside this file has to be updated together. Other partial files may still use r, t, w, aa or abc. I still need to search the whole project for those before building. The compiler will catch any reference I miss, so a clean build is the main check.

Since behaviour should not change at all, a test should pin down the outcomes the helpers produce. After a map load, button3, mapTree and PlaceMode_GroupBox end up enabled. After a block is placed, undo_button is enabled. Entity undo is enabled only when the list is not empty. A normal-mapped block gets the normal-map material and skills[21] set to 1.